The healthbar popup code in PhoenixPoint.Tactical.View is hard to read. Its locals have placeholder names such as text2, text3, text4 and num, so a reader has to track which one holds the value label, which holds the caption, which holds the localization suffix key and which holds the computed fade alpha. Please rename these locals to say what they hold. This is a readability change only. Popup display, stacking, appending, body-part suffix wrapping and fading must all behave exactly as before, so later fixes to this view carry less risk.

Today the popup's SetData method looks up three children by name. It takes the Image under "Icon" and sets its sprite and colour. It takes the Text under "Value" and stores it in a local called text2. It takes the Text under "Label" and stores it in text3. Later a string called text4 picks up "KEY_DISABLED_BODYPART_SUFFIX" or "KEY_ENABLED_BODYPART_SUFFIX" depending on info.MessageId, and it is only used when it is non-empty. The fade routine computes a float num from _initialAlpha, Time.time, _startTime and FadeDuration, then clamps it into the CanvasGroup alpha. StacksWith resolves the display text into another text2. There, text2 is a string, not a Text component, which is exactly the kind of name reuse that confuses readers.

The need is comprehension, not a defect. In SetData a parameter called text sits next to text2 and text3, which are Text components, and next to text4, which is a key string. That makes it easy to mix up the value label and the caption label. Someone changing the plus-sign logic or the colour assignments could easily touch the wrong one. The names I plan to use are iconImage for the Icon image (it was "component"), valueText for the Value label, labelText for the caption, and suffixKey for the localization key. In the fade method num becomes fadedAlpha, and in StacksWith text2 becomes resolvedText.

I keep the change to renaming locals only. I could also pull the repeated FindTransformInChildren/GetComponent calls into a helper, or stop calling info.LocalizationKey.Localize() twice in both the resolve expression and StacksWith. I won't do either here. Each of those changes evaluation order or call count, and that is not a pure rename. Mixing them in would make it harder to confirm that nothing changed. The existing comments also stay as they are, because they describe behaviour that is unchanged. Those comments cover the zero value having no sign, the suffix being rebuilt from the unwrapped _appendedText, stacking by reference plus resolved text, and the clamped alpha before _startTime.

The edge cases I need to protect are the ones the comments call out. When val is null the value label is hidden, and when val is zero it shows "0" without a plus sign even if ShowPlusSign is set. The suffix key is empty for any other MessageId, so in that case _currentText is left as it is. In StacksWith the parameter text must still feed resolvedText through the null-coalescing fallback. I also have to make sure no new name collides with a field or parameter. The fields _currentText, _appendedText and _currentPopupInfo, and the parameters info, icon, text and val, all stay distinct from the new names.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. Public members such as PopupInfo, StacksWith's signature and FadeDuration keep their names. Inside the file, every use of each old local has to move to its new name. That includes the colour assignments, the text assignments, the IsNullOrEmpty check, the LocalizeWithParams call and the final labelText.text assignment. Missing any one of them would either fail to compile or, worse, bind to a different variable of the same type.

Tests should confirm that behaviour is identical. SetData with ShowPlusSign and val 4 should give "+4" on the value label, and val 0 should give "0". A null val should deactivate the value label. A BodyPartDisabled message should wrap the appended names with the disabled suffix. StacksWith should return true only for the same info object with the same resolved text. The fade should produce a clamped alpha between 0 and 1.